The length-prefixed string framing that the agent uses over its pipes breaks in three ways. If a frame reaches the reader in several pieces, the reader returns a string with missing content. If the peer closes before sending a length, reading fails instead of signalling that no more strings are coming. When a long string is cut, the result is an odd byte count that splits a UTF-16 character, and the returned count is larger than what was actually written. All copies of this helper should read whole frames, report end of stream cleanly, cut on a character boundary, and return the number of bytes actually written.

Today ReadString takes two bytes from ReadByte to form the length, allocates the buffer, and calls Read only once. On a pipe, one Read may return fewer bytes than asked for, so the rest of the buffer stays zeroed and the decoded text ends in NUL characters. I will loop until len bytes are in or Read returns 0. I am not going to treat a short stream as an error. If the high byte is -1 at end of stream, len is negative and the byte array allocation throws. Returning null when len < 0 gives callers a clean end-of-stream signal, though I should probably check that they handle null. On the write side, the cap of UInt16.MaxValue (65535) cuts in the middle of a two-byte code unit, so I will use 65534. WriteString also returns outBuffer.Length + 2 even when the text was cut. Returning len + 2 makes the result match what went onto the wire, and the doc comment has to change to say so.

The same helper appears in the other AspNetCore file and in the IIS_Data one, so all of them get the same change. A test should open a named pipe, write the prefix and part of the payload, pause, then send the rest, and check that ReadString returns the full "orders".